When two projects in a workspace each have a variable with the same name, and both variables are no longer found on reload, loading the catalog fails or loses one of them. Both should appear as deleted, so the user can review and export each one.

When the controller merges the catalog, it marks each leftover catalog entry as deleted and selected, then adds it to `oParameter.VariablesMerged` keyed by `Reference`, the variable name. A name is only unique within one project. If two projects each have a `Line1_Batch` that is gone, the second `Add` hits an existing key. On a dictionary that probably throws, and at best one entry is dropped. I'll key the deleted entries by `Import_Tag` instead, since it probably identifies the catalog row rather than the name. I still need to check that it is unique across projects, and that any code looking up `VariablesMerged` by name does not rely on deleted entries being keyed by `Reference`.

For the test, I take the sample workspace and rename `Line2_Speed` to `Line1_Batch`, so two projects share the name. I export everything, then reload with new PvIDs (4 becomes 14, 1 becomes 11). That leaves both old catalog rows without a match. The test should assert that exactly two deleted entries come back from `GetMergedVariables()`, both with reference `Line1_Batch`.